The bindings for TerrainTileMapData, ManagedWorldAssetData and SurfaceTextureManager pin their SurfacePalette references to the global namespace. They need to resolve the palette type through ordinary lookup so it can sit where it belongs. TerrainTileMapData should also accept members declared in other source files.

Today the SurfacePalette property on TerrainTileMapData is declared as global::SurfacePalette, and the getter fetches it through Il2CppObjectPool.Get<global::SurfacePalette>. ManagedWorldAssetData and SurfaceTextureManager do the same in their properties, and SurfaceTextureManager also does it in its UpdateGlobalShaderVariables parameter. That qualifier only works while the palette type lives in the global namespace. Probably the type is moving into a namespace, such as ProjectM.Terrain, or is being reached through a using. If so, the hard global:: prefix would fail to compile or bind the wrong type. I plan to drop the prefix everywhere rather than write a different full path, so normal name lookup from each file's namespace picks it up. I still need to check that no other SurfacePalette in scope makes the name ambiguous.

I am also making TerrainTileMapData partial so that further members can live in separate files. Neither edit changes any field offset or pointer logic: a null slot still reads as null. A build check is the real test, and a runtime read of SurfacePalette should still return the same pooled object.